The shared helper that turns a count of seconds into "hh:mm:ss" text is named `TotalSecondsToFormattedStrimTime`. "Strim" reads like a typo and hides what the helper does. Give it a clear, correctly spelled name and update every caller, so the time-display code is easy to read and find.

In `Utils`, `TotalSecondsToFormattedStrimTime` takes an int of seconds and formats it as zero-padded hours, minutes and seconds. Its doc comment gives the example 3725 → "01:02:05". The "Strim" in the name is unclear and tells nothing about the output, so I am renaming it to `TotalSecondsToFormattedTime`. The body and the format string stay exactly the same. I am not adding a forwarding alias under the old name, because every caller lives in this project and a leftover misspelled alias would keep the confusion alive.

The callers include this component's `DoResetAwayTimeText` and `OnUpdateAwayTimeEvent`, plus `ShowAwayTimeText`, `ShowStayedTimeText`, `StatsViewController` and `ProgressDataViewer`. I should search for any other references, including scenes or UnityEvents that might refer to it by string. The change is behaviour-neutral. A small test could pin 3725 → "01:02:05" and 0 → "00:00:00" under the new name.